The ranking hooks in GameControllerBase are misspelled: OnRequestEncordRankingSendData and OnRequestDecordRankingRecieveData. The typos make them hard to find and easy to copy into new subclasses. They should be spelled "Encode", "Decode" and "Receive". Ranking send and receive behaviour must stay exactly as it is. Every game controller that overrides these hooks has to keep compiling.

The base class declares two abstract hooks with typos, "Encord", "Decord" and "Recieve". Its ranking method calls them in two places. It sends the encoded value through Ranking.Send when App.UI.isResultOpen is true, and it decodes each int from Ranking.Receive into a display string for App.UI.ShowRanking. Renaming only the declarations would break every override. So I rename the two abstract members and both call sites together, and also the overrides in GameController, which return _rocketProgress and format progress as height plus unit. Other subclasses may override these hooks too. I still need to search the project for the old names, including any reflection or string lookups. Nothing about signatures, argument order or when the hooks are called changes.

Since I'm touching GameController anyway, I'll also tidy some unclear local names there: time1, isGameOverCount and num. This doesn't change their logic. A test only needs the project to compile and the ranking screen to show the same strings as before. Encode then decode of a progress value should still give the expected height and unit text.